A brand-new player is dropped on the Home screen after the splash, even though their tutorial step is still 0. The tutorial battle only opens when something calls for it explicitly, so in normal play nobody sees it. New players, including anyone who resets their data from Home, should go straight from the splash into the tutorial battle. Returning players should still land on Home. The tutorial battle's win popup also offers Replay and Next Stage, which make no sense there because it has no level to replay or follow. Only Home should remain on that popup.

Right now the splash coroutine in MainController waits for GameDataManagerGetDataStart, runs CheckDailyLogin and then always calls goToScecen with GameDataManager's HomeScene. It never looks at the player's tutorial step. That is why the tutorial test has to force the scene with "call MainController goToScecen TutorialScene" before it can assert anything about the tutorial battle. The class summary also says the splash simply opens HomeScene. Separately, the TutorialScene builder sets the isTutorial flags on GamePlayController and CastleIngameController but leaves the shared win popup as it is, so btnReplay and btnNextStage are still there after the tutorial win.

I want the routing decision made in that same coroutine, right where the scene is chosen. If playerData._playerdata.Tutorial is 0, it goes to data.TutorialScene, otherwise to data.HomeScene. The alternative is to let HomeScene redirect on arrival. That would briefly build Home and could fire its start popups, such as the bonus pack and daily gift, before leaving, so choosing at the splash is cleaner. For the popup buttons I'll deactivate popupWin/buttonObj/btnReplay and btnNextStage inside TutorialScene.Build. That builder is already where the tutorial-specific tweaks live, and it keeps the shared win popup logic free of another isTutorial branch. I'll update both doc comments to say this.

Edge cases come down to the exact condition. Only step 0 goes to the tutorial. A player at step 1 or later goes Home and picks up the home tutorial steps from there. After the tutorial win and a restart at Tutorial 1 with mainHero 1, Home should show the bonus pack popup and not popupTutorialEquipHero again. Reset is the other path. ResetData probably reloads through the splash with a fresh save whose Tutorial is 0, so it should now end in TutorialScene. That is worth pinning down together with the reset defaults: money 1000, raidTicket 100, coinLootBox 5, gemLootBox 1.

The bigger ripple is in the tests. Every test that starts a new game and expects Home would now land in the tutorial battle. So the test helpers need a way to start a player who is already past the tutorial, with an optional tweak to the save. Something like StartPastTutorial, taking an optional action on the player model. The lose test's save assertion then expects Tutorial 9 rather than 0, so the default should probably be that finished step. Tests exercising the home tutorial steps, such as the craft/equip progression and the first win-rewards test, pass Tutorial = 1 explicitly. This touches the start, craft, level and battle test files.

The tutorial test itself should rely on the splash routing. It should assert TutorialScene and the level label without forcing the scene. After the win it should check that btnReplay and btnNextStage are absent. After clicking btnHome it should check that the active scene is HomeScene and that the equip-hero popup is there. After the final restart it should check that the equip popup is gone and popupBonusPack is shown. The reset test should wait for TutorialScene and read the saved defaults straight from the database.